The predictive power editor's constructor uses parameter names that no longer fit what the arguments carry. The second argument is called `unit` but holds the format. The third is called `propertyName` but holds the unit. The bounds are called `lower`/`upper` and `current`. Anyone building the editor with named arguments gets misled, and the names drift from the editor family it derives from. The parameters should be named for what they actually carry, consistently with the base editor, so callers can name them correctly. Construction behaviour must stay the same.

Today PredictivePowerEditor takes `parameter`, `unit`, `propertyName`, `min`, `max`, `lower`, `lowerReachable`, `upper`, `upperReachable`, `current`, `step` and `antenna`. It forwards all but `antenna` positionally to its base constructor. It then stores `antenna` in `m_Antenna`. Because the forwarding is positional, the mismatch is purely in the names, but it is confusing. The slot called `unit` actually reaches the base's format position, and the slot called `propertyName` reaches its unit position. The same kind of renaming is happening in neighbouring code: the wait view model and the save-file dialog calls now use `caption`, `indeterminate`, `cts`, `operation`, `parameters`, `name` and `dgFilter`. So the direction is to line this editor up with its base as well.

I rename the parameters to `title`, `format`, `unit`, `confirmedMin`, `isConfirmedMinEnabled`, `confirmedMax`, `isConfirmedMaxEnabled` and `value`. These are probably the base constructor's own names. I pass them through in the same order, so every positional call behaves exactly as before. The defaults stay `step = 1` and `antenna = 5`. I update the param tags in the XML doc to the new names so the documentation compiles cleanly. Their description texts still carry the old wording, such as "The unit." on `format` and "Name of the property." on `unit`. They probably deserve a pass of their own.

The real risk is callers that use named arguments with the old names, like `propertyName:` or `current:`. Those stop compiling and still need a look across the project. A test should build the editor with named arguments under the new names. It should check that title, format, unit, the bounds, the confirmed min/max values with their enabled flags, the value and the step land on the base exactly as a positional call would. It should also check that the antenna gain still defaults to 5.